The grayscale check in the Info commands is hard to read. Its variables have names like result, result2, say, px, py and pz that say nothing about what they hold, so a reader has to trace the loop to learn which flag covers the whole image and which covers only selected pixels. The names should state their meaning: the two flags, the count of non-gray pixels, and the three colour channels. What the command does and the messages it shows must not change. This is part of a wider pass that gives clearer names to unclear locals across the codebase.

IsGrayscale.Execute walks every pixel of the first selected image and pulls three bytes out of each uint, shifting by 16, 8 and 0. The top byte is ignored. It calls a pixel gray when the three bytes are equal. For any non-gray pixel it increments `say` and clears `result2`. If the selection byte for that pixel is above zero, it also clears `result`. After the loop it tests `result2` first, then `result`, to choose one of three messages. The third message reports `say` out of `iTtl`.

The logic is sound. The trouble is that nothing in the names separates the two flags, and `say` tells a reader nothing. The summary comment and the ordering comment both have to explain what result and result2 mean, which shows the names carry no meaning on their own. I'll rename `result2` to allGray, `result` to selectedGray, `say` to nonGrayCount, and px/py/pz to r/g/b, and update the comments to match. I considered merging the two flags or rebuilding the loop, but that would be a behaviour refactor, and this is meant to be a pure rename.

The r/g/b labels need care. The masks pull bits 16–23, 8–15 and 0–7, which is the usual ARGB packing, so red, green and blue is probably the right reading. For equality testing the channel order makes no difference anyway. Two things need to stay as they are. The count is still taken over the whole image, not only the selection, and the existing comment on the third message keeps saying so. Partially selected pixels still count as selected, because the test is pSel[i] > 0. The message strings, the branch order and the return value stay the same.

Because the change only renames locals, nothing outside this method needs to change. The same naming pass touches other files: a label mistakenly called a combo, a decompression buffer, a list index called `len`, and a visited array in a flood fill. Each of those is also a local or parameter rename. A test should fix all three outcomes: an all-gray image, an image whose only non-gray pixels are unselected, and one with a selected non-gray pixel. The last case should also check that the count includes unselected non-gray pixels.